The licensing tests mint their own licences: they create a throwaway signing key, hand its public half to the validator, and sign whatever payload they like. That means the suite never checks against the public key the product actually ships, and the test code can produce licences that the check accepts. The tests should run against the real trusted key and only ever present documents that key does not vouch for. They still need to cover rejected imports, clock rollback, edited or foreign trusted-time state, and an unloadable key. The business features must stay off in each of these cases.

Today the service tests hold an ECDsa key on the nistP256 curve and build the service with an EcdsaLicenseValidator over that key's exported public PEM. The ImportValidAsync helper signs a payload with the key and imports it. Several tests depend on that helper: the clock-rollback test, the edited-trusted-time test, the foreign-machine test and the unloadable-key test. ValidImport goes further. It checks that an import is written to disk, becomes current, enables business, and survives a restart. All of this rests on the tests being able to sign documents the validator will accept.

I want the validator in these tests built from the product's trusted public key, held in the shared TestLicense test helper. Documents the tests produce should come only from a key that public key does not match. Once the tests run that way, nothing here can produce an accepted licence. ValidImport has no honest replacement, so I remove it. I do not try to keep it alive some other way, for instance by keeping a private key around in the test project. A later step also checks that a private-key PEM is refused as the check key, and that fits the same aim.

The invalid-import test becomes an untrusted-import test. Before, it used a machine-mismatch payload. Now it imports a payload signed by the untrusted key, and it should pin down the outcome exactly. The state is Invalid with the message "License签名无效". Nothing is written to the licence path, Current stays Missing, and IsBusinessEnabled is false. I assert state and message as one tuple so a wrong reason fails clearly.

The tests that only needed some prior state can seed it directly. For clock rollback, I save a record through SqliteLicenseStateStore for TestLicense.MachineId with state Missing, error MissingLicense, and trusted time an hour ahead, then refresh. The old name claimed it turned business off. The starting state is now Missing rather than Valid, so the name drops that claim. For edited trusted time, I save a Missing record at the current time and assert that it reads back with IntegrityValid for this machine and not for "OTHER-MACHINE". That absorbs the separate foreign-machine test, which was only those two assertions. Then the existing tampering of the row follows as before. For the unloadable key, I write an untrusted-signed document to the licence path by hand, creating the directory first. The service then uses a FileEcdsaLicenseValidator pointed at an absent pem. It must report ConfigurationError rather than a signature failure, so it has to fail on the key before looking at the document. I also assert that business is disabled.

With the key gone, the System.Security.Cryptography import and the disposal in DisposeAsync go too. The _key field and ImportValidAsync go as well.

Beyond this file, the validator tests lose their accept-path and payload-limit cases. Only missing, malformed, wrong-algorithm and untrusted documents stay, and those check against the trusted key. The runtime rig can no longer start with a licence for a given device count. That means the runtime tests probably need to insert devices through the repository and start monitoring behind the licence check themselves. I will need to go through those callers, and through anything else that passed maxDevices, to make sure they still describe what they test.